Placing an order that has the same food item in two sizes (two order lines for one food) saves that food's images once per line, so the order ends up with duplicate image records. Each food's images in an order should be stored only once.

Right now, inside the transaction, the loop over orderFoodItems adds each OrderFoodItem and then calls AddOrderFoodItemImageAsync for every non-empty image path of that line. The image record is keyed only by FoodItemId and Path, not by the order line. So when the same FoodItemId appears twice, for example two sizes of one dish, the same (FoodItemId, Path) pair is inserted twice. That probably creates duplicate rows, or it could break a unique constraint if one exists.

I'll track which (FoodItemId, path) pairs have already been written during this call and skip any repeats. A HashSet's Add returns false for a pair it already holds, so I can put it in the existing Where filter. I'm choosing this over grouping orderFoodItems by FoodItemId first, because each line still has to be added separately with its own sections. The set lives only for this one order, so I'm not looking at images already in the database. Empty paths are filtered out before the set sees them. A test should place an order with one food in two sizes and check that each image is saved exactly once, while two different foods that share a path each still get their own record.